When chop-shop data finishes loading, a bot slot whose rig type is NotSet has its config filed under Heavy, but the slot keeps NotSet as its stored type. Its config is then only found once the rig type is set later. Lookups for that slot should find its config right away after loading.

In HandleChopShopDataLoadingComplete, a NotSet btType is turned into BotType.Heavy in a local variable, and the config is added to mCodeWalkerSlotBotConfigs[index] under that Heavy key. But mSlotsBotType[index] is left at NotSet. Anything that reads the slot's type and then looks it up in the per-slot config dictionary probably uses NotSet as the key. That lookup misses until something else sets the type. The existing doc comment even describes this mismatch.

The smallest fix is to write the defaulted type back into mSlotsBotType[index] inside the NotSet branch. Then the stored type and the dictionary key agree. I could instead teach every reader to map NotSet to Heavy, but that spreads the default around the code. Storing it once at load time keeps a single source of truth. The doc comment should now say that NotSet is stored as Heavy. A test should load a slot with NotSet and then check two things: the slot's stored type is Heavy, and its config can be found under that type straight away.